The base tutorial class has a protected field for the full-screen translucent button, but its name is misspelled as FullScreenButon. Every tutorial subclass repeats the typo each time it adds or clears click listeners, toggles the image's raycast target, changes its colour or hides it. The misspelling makes the field awkward to search for, is easy to mistype, and looks careless to anyone reading the tutorial code. The field should be spelled FullScreenButton everywhere it is declared and used. Tutorial behaviour must stay exactly as it is.

TutorialClass declares the protected Button field and assigns it in the constructor from manager.FullScreenTranslucentBlack.GetComponent<Button>(). The base NextStep clears its onClick listeners, and the base class sets image.raycastTarget back to true. The subclasses use the field directly. This file, TutorialClass1, assigns handlers to UIActions.PrintingFinished. In three places it adds an onClick listener that clears the red arrow and window children, moves to the next step, and then calls RemoveAllListeners on the same button. In a later callback it sets raycastTarget to false before re-enabling interaction. Nothing is broken. The only problem is the spelling.

Since the field is protected and shared, I can't rename it in the base class alone. Every reference in every subclass has to change together or the project won't compile. In this file that means the AddListener and RemoveAllListeners calls in the three PrintingFinished handlers and the raycastTarget line. The same change is needed in MagicBallUsingTTR, SpellSkillUseTTR, TutorialClass4_MainScene and TutorialClass5_UpgradeMagicBall, which also touch image.color and gameObject.SetActive. I'll leave the odd names around it alone, such as CreatRedArrow and Change2NextStep. They deserve a separate cleanup, and keeping this change to one identifier keeps it easy to review. Adding a correctly spelled property that forwards to the old field would also avoid touching the subclasses, but it would leave the typo in the code and give two names for one thing.

The rename is purely mechanical, so it shouldn't change behaviour at all. The main check is that the project compiles with no remaining FullScreenButon references. A quick run through each tutorial should then confirm the same steps still happen: tapping the overlay advances, listeners are cleared, and the overlay stops catching raycasts when gameplay resumes.